On the Japan stage, when the Squire is on foot beside a ladder and the player attacks, she does not get back onto the ladder afterwards, even while up is held. The wanted behaviour is that her attack finishes normally and, with up still held, she climbs the ladder as she would have without attacking. A regression test should pin this down.

The only code that changes is a test file, so my job is to capture the expected behaviour as a regression test next to the existing whip test, which presses "Jump" and checks that the whip detaches. The scenario I need is this. Load Japan through StageManager.Singleton.SwitchToStage. Run until the Paladin has control. Find the first Ladder in scene 0. Put the Paladin 32 units to one side of it and press "Eject" so the Squire is on foot. Teleport her 32 units to the other side of the ladder at the same height. Hold up, along Vector2.UnitY, for a while so she engages the ladder. Then press "Attack", record her Y, and hold up again. I need a new using for Paris.Game.Triggers because Ladder lives there.

For the assertion, an exact position would be fragile, so I check that she moves up, meaning Y decreases, by more than 16 units within 30 frames. That shows she really is climbing again and is not just settling a pixel or two. A likely edge case is that the attack state swallows or overrides the ladder state, leaving her stuck. I am not certain how the attack and climb states interact, so the fix itself still needs a look at the Squire's state handling. This test only states what must be true after the attack ends.